The shop-order payment callback reads the provider's JSON body inline to get the trade number. A new equity-card purchase flow needs its own payment callback that reads the same body shape. Copying the parsing and its error handling into a second service would let the two drift apart. Both callbacks should read the trade number the same way, from one shared place.

Today `OrderPayCallbackFunctionAsync` parses `HttpContext.Request.Body` with `JsonDocument.ParseAsync` and takes the `tradeNo` property. It catches `JsonException`, `KeyNotFoundException` and `InvalidOperationException`, and on any of them it returns a response with the message "回调内容无效". The equity-card order callback needs exactly this read. So I am moving it into a small extension on `IHttpContextAccessor` in the shop namespace that returns the trade number, or null when the body is bad or has no `tradeNo`. Each callback then becomes a one-line call, and the `System.Text.Json` using leaves this service.

Because the shared reader returns null rather than an error result, this service loses its separate "回调内容无效" branch. A malformed body now falls through to the order lookup. That lookup probably finds nothing, and the caller gets "订单未支付" instead. The trade number goes into a query on `TradeNo == tradeNo && x.PayAppId == appId`, so I still need to check whether an order can exist with a null `TradeNo`. If it can, I should guard against null here.

Tests should cover both callbacks: an unpaid trade number gives success false, and the same number after it is marked paid gives success true. They should also cover a malformed or empty body, which should come back as not paid and not as a server error.